The amplification types for attack effects have long, hard-to-read names, such as the one meaning "linear additive max" or "peak divided linear additive max". The trailing "Max" and "Linear" prefixes suggest distinctions that the damage switch does not make. I want each type to have a short name that states the single operation it applies to damage, matching the plainer naming the attack effect triggers are getting. How every type affects damage must not change.

The switch first clamps `ary` between `m_effectAmplificationMinimum` and `m_effectAmplificationMaximum`. Then it does one thing per `AttackEffectAmplificationType`. It adds or subtracts `damage * (mod * m_effectAmplificationBase)`. It multiplies damage by that factor, or divides damage by it when `ary` is non-zero. The last type adds the factor and then divides the sum by `mod`. Nothing in that logic is "Linear…Max" beyond the clamp, which every case shares. So the long names only obscure what each branch does. I rename the members to Add, Subtract, Multiply, Divide and SplitSum. The bodies and comments stay as they are, and the change is a pure rename.

The risk is outside this switch. Every other reference to the old members has to move with it. I still need to check how balancing data stores this enum. If it is serialized by integer, keeping the member order keeps old data valid. If it is stored by name, existing assets or config files need migrating. A test should show each renamed case gives the same numbers as before. For example, mod 2 and base 0.5 should still turn damage 10 into 10 under SplitSum, and a zero `ary` under Divide should still return the damage unchanged.